Killing a creature that carries the kill-count component does nothing today. For example, a wolf placed in the world that dies to a sword swing does not raise the player's animal kill count. Kills should be credited to the player's data by their configured type (animal, undead or champion), so that progress and statistics reflect what the player has actually slain.

Right now the IncrementKillCount component's OnEnable, OnDisable and OnDeath are empty, so nothing ever touches PlayerData. The fix is to subscribe OnDeath to targetActor.onDeath when the component is enabled and unsubscribe when it is disabled. OnDeath then bumps AnimalKillCount, UndeadKillCount or ChampionKillCount on DataManager.Instance.PlayerData depending on killType.

There is a catch in Actor. For an actor that can't despawn and isn't the Player, it assigns onDeath with a plain `=` to a lambda that removes the actor's data from WorldData. That overwrites any handler subscribed before it runs, so a world-placed wolf would silently lose the kill-count subscription. I'll change that to `+=` so both handlers survive. Making the component subscribe later would depend on ordering and break easily.

The test should build a wolf with zeroHealthAutoDestroy, the component set to Animal, and location WorldInRange, which exercises the non-despawnable path. It should kill the wolf with a blade swing and assert it is dead, AnimalKillCount is 1 and UndeadKillCount stays 0. It also needs a fresh DataManager with player and world data, reset to null afterwards.